When the fortune wheel's request to record a prize fails, the game behaves as if the prize was saved: the loading overlay handling, the 10800-second cooldown and the result flow carry on regardless. A failed save should not show the prize popup, and the player should be able to spin again once the server responds.

Right now the fortuneManager coroutine that posts to insert_fortune2.php logs the response and then unconditionally sets timer to 10800, closes the loading overlay and refreshes user data. It never looks at myWWW.error, so a network or server failure is treated the same as success. I will check the error right after the request returns. On failure I close the loading overlay so the UI isn't stuck, set canRotate back to true so the wheel can be spun again, and stop the coroutine before the cooldown and user-data refresh. I prefer this to adding a separate retry path: the normal spin button already drives the whole flow once canRotate is true.

The FortuneWheel test in TepokanTests currently registers the insert_fortune2.php reply before spinning, so it only covers the success path. I will move that reply so the first spin runs without it. That request probably fails in the test server. After the trigger fires, the test should assert that popupPanel is not active. It then registers the success reply, calls rotateFortune again, fires the trigger again, and checks the posted num and popupText as before. That pins down both that a failure shows nothing and that a retry still works.